In the generated wrappers for the event-enabled methods (postFind, postBuildLACArchiveForm, postFindCreateArchiveForm and postLACReport), the code that reads a post handler's replacement result is needlessly roundabout. The value is already converted to a record buffer, then stored as a plain object, then soft-cast back to a record. That extra step adds noise and hides what type the code really expects. I want these four spots to read the handler's return value directly as a record. Behaviour must stay exactly the same: typed replacements still take effect, and null or untyped results are still handled as they are now.

Each of the four post-handler blocks calls the handler with __localArgs, then reads back __localArgs.getReturnValue(). It passes that through CastHelper.ObjectToCommon and assigns the result to a local typed as object, named returnValue. The next statement does returnValue as Microsoft.Dynamics.Ax.Xpp.Common to get returnRecord. After that, a guard checks that returnRecord is non-null and that its runtime type is not the bare Common type. Only then is __result replaced through GetMapTable, cast to the concrete table type: LACArchiveForms in two of the blocks and Dynamics.AX.Application.LACReport in another.

The roundabout part is storing the output of ObjectToCommon as object. ObjectToCommon already returns a Common, so widening it to object and narrowing it again with as does nothing useful. The as can't fail except on null, and null passes through unchanged either way. What it does do is hide the real type of the value and make a reader wonder whether some non-record value can reach the guard. The redundant local also leaves a name, returnValue, in scope that nothing uses afterwards.

The cleanest fix is to assign the result of ObjectToCommon straight to returnRecord, typed as Common, and drop the intermediate. I considered the opposite simplification: keep the object and drop ObjectToCommon, relying on as alone. But that would change behaviour if ObjectToCommon does any conversion beyond a plain reference cast, and I don't want to depend on that without checking it. Keeping the helper and removing only the redundant soft cast is the change that leaves the conversion path as it is. For the direct assignment to compile, ObjectToCommon's declared return type has to be Common or implicitly convertible to it. The existing code already implies that, but I'll confirm it when I build.

On edge cases: if the handler leaves or sets a null return, ObjectToCommon's result is null and returnRecord is null, as before, so the guard skips the replacement. If the handler returns a plain Common instance, the GetType comparison still rejects it. The comment in the postFind block says that case is turned into an empty buffer with a null cursor. That logic sits after this point, and I'm not touching it. A typed record still goes through GetMapTable and the same cast to the concrete table. None of the surrounding argument read-backs change, such as reportId, _forUpdate and _forupdate.

The same pattern appears in all four blocks, so I'll apply it to all four for consistency. I also need to check that no later code in these methods refers to the returnValue local, since it will no longer exist. A build will catch that. If other generated wrappers in the project use the same object-then-as pattern, they probably deserve the same treatment, but that is outside this change.

Tests should pin down that behaviour is unchanged for each of the four methods. There should be one case where a post handler replaces the result with a properly typed record and the caller receives that record. There should be one where the handler leaves the result null or returns an untyped Common, and the original result or the empty-buffer fallback comes through as before. A case with no handler interference should confirm the normal result still passes through untouched.